The form's error handlers still follow a Visual Basic habit. Every catch block records the exception in the VB project-error state, reports it through CLN__STD.GestError, and then clears that state straight away. This makes the C# code depend on Microsoft.VisualBasic.CompilerServices for no visible benefit, and it buries the real handling in noise. Related forms are getting the same cleanup. I want every catch block in this file to do only its real work: restore the cursor where it does so now, report the error, and return where it returns now. Nothing the user sees should change.

Every catch block in this file has the same shape. It calls ProjectData.SetProjectError(ex). Some blocks then set this.Cursor to Cursors.Default. Each one puts the form into an object variable, oThis, either reassigning an existing one or declaring it locally, and calls CLN__STD.GestError with the exception, that reference, an empty string, oApp.InfoError, oApp.ErrorLogFile and true. Then it calls ProjectData.ClearProjectError(). One block returns false after reporting. In several methods the try/catch is followed by a return false.

The project-error state is set and then cleared within a few statements, and nothing in these blocks reads it. GestError receives the exception directly as its first argument. So the pair looks inert here. The one thing I have to confirm before removing it is whether GestError, or anything it calls, looks at the VB Err object, for example Err.Number or Err.Description, instead of the exception it is given. If it did, the set/clear bracket would be what feeds it, and removing the bracket would change the logged text. I expect it works from the passed exception, since every caller hands one over, but that still needs a look. The sibling forms are getting the same treatment, which also points to the pair being dead weight.

I considered the alternative the repetition invites: one shared helper that resets the cursor, wraps this in a reference and calls GestError. That would shrink the file further, but not every block resets the cursor, and one returns false. A helper would need flags or variants, and it is a bigger behavioural surface than I want to touch in a cleanup. So I keep each block inline and delete only the two ProjectData calls. I also drop a stray blank line between one catch clause and its opening brace. I also won't simply import the namespace to shorten the calls, because that keeps the dependency I am trying to remove.

The order of the remaining statements stays as it is. The cursor is still reset before GestError runs, so a message box raised during reporting does not appear under a wait cursor. The oThis assignments stay, because GestError takes the form by reference. The catch that returns false still returns false, and the methods that fall through to return false after the try keep doing so. If GestError itself throws, the old code would have left the project error set, because the clear never ran. Now there is simply no such state, which can only be an improvement.

These calls are fully qualified, so this file probably has no using directive for the VB namespaces to remove. Other files in the form get their own edits, such as dropping the Microsoft.VisualBasic usings, the unused exception copies and the ignored return strings from GestError. Once all of that is done, it is worth checking whether the project still needs its Microsoft.VisualBasic reference. I will leave that for a separate decision, because other code may still use it.

A test should pin down that each handler still calls GestError once, with the same exception and arguments, when the guarded code throws. Where the handler reset the cursor, the cursor should be Default afterwards. The method whose catch returns false, and the ones that return false after the try, should still return false on failure. A compile-level check that nothing in this file refers to Microsoft.VisualBasic.CompilerServices any more would keep the dependency from creeping back.